In the CEP lookup method, the address data returned by `Registro_Localizar_CEP` is held in a variable called `x`. Reading the assignments to `xEndereco`, `xBairro`, `xMunicipio` and the others gives no hint of what `x` holds. Rename it to a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method creates a `WsMaster.Consultas`, calls `Registro_Localizar_CEP` with the CEP reduced to digits, and stores the result in `x`. It returns false when `RetNumero` is 1. Otherwise it reads `Logradouro`, `Bairro`, `Municipio`, `CMun`, `UF` and `CUF` from `x` into the out values. The name `x` says nothing, and in this codebase most locals already carry an `x` prefix, so a bare `x` is easy to confuse with `xCep` or `xEndereco`. I'm renaming it to `dadosCep` ("CEP data"), which states what it holds without copying the prefix convention. The other service classes are getting the same cleanup at the same time, for example `x` becomes `xObjRequisicao`, `tmp` becomes `tbUsuario`, and `num` becomes `vProd` or `permCancItem`.

This is only a rename, limited to this local variable and the six places that read it. The call, the `RetNumero` check, the conversions and the return values stay the same. One thing I'm not touching is that `.Element(...).Value` would throw if the service left out one of those elements. Changing that would alter behaviour, so it doesn't belong in this change. The code just needs to compile. Any existing test of a CEP lookup should give the same output values.